The place-integration rename and create-new-project flows no longer build against the updated infrastructure. The `VersionOperationTypes` members they reference no longer match what the enum offers, and `PlaceIntegrationSyncHelper.ResetLocalAndCloudData` is now called with an explicit argument elsewhere. These two flows need to compile again while keeping their behaviour. A rename should still record a rename milestone in place-first mode. Creating a new project should still reset local and cloud data the same way, without creating a manual option, and then record a save milestone.

In the rename handler, the new project name is read back from `ProjectModelView` and then `SetPlaceFirstSaveMetaDataIfInPlaceFirstMode` is called with `VersionOperationTypes.RenameProject`. In the create-new handler, templated projects are reset through the template DB service. Other projects call `ResetLocalAndCloudData()` with no argument. The handler then clears `IsOlderVersionProjectInPlaces` and `IsLocalProject`, hides the offline notification and records `VersionOperationTypes.CreateNewProject`. Callers elsewhere are moving to a consolidated set of names: `Save`, `None` and `SaveWithNotes`. The upload flow now passes `true` to the reset positionally rather than as `createNewManualOption:`. So this file's old names are probably gone and need updating.

For the rename, `RenamedProject` maps directly. For create-new, I don't see a dedicated member I can rely on. The upload flow already tags its save with plain `Save` where it used `PlaceFirstProjectSave`, so I use `Save` here too. That does mean the milestone no longer says "created". For the reset, I pass `false` explicitly. The upload path passes `true` to mean "create a new manual option", and this path probably never wanted one, because it relied on the default. I should confirm that the old default really was `false`, so the behaviour doesn't silently flip.

A test should pin down three things in place-first mode. A successful rename records `RenamedProject` metadata with the new name. The non-templated create-new path resets data without a manual option and records `Save` after the flags are cleared. The templated path skips the sync-helper reset entirely.